The project no longer compiles because the damped least-squares step in the Coiflet filter solver in Wavelets uses `Vector<double>`, and that name is now ambiguous. The solver should build again and compute exactly the same Coiflet coefficients as before.

The Coiflet solver iterates up to 2000 times while the norm of the residual F exceeds 1e-14. Each step builds A as the transpose of J times J, plus lambda times the identity. It then solves A against the transpose of J times F, and that step vector is typed as `Vector<double>`. `Matrix<double>` resolves fine in the same lines. So the trouble is specific to the name Vector. Probably another `Vector<T>` type reaches this file through the references and namespaces brought in alongside the built-in table work. I still need to confirm which one.

I could change the file's using directives or add an alias. But that would touch every use in this partial struct, and the other partial files may rely on those usings. Fully qualifying the two uses here as `MathNet.Numerics.LinearAlgebra.Vector<double>` is the smallest fix. It leaves the arithmetic exactly as it is. A clean build is the main check. The existing Coiflet coefficient tests, if any, should still pass unchanged.